The tree-building helper in MainWindow and the delegate it goes through have names that hide what they do. The method is called Add1. Its parameters are treeNodes, which is really the single parent node, and yImage, which is really the image shown when the node is selected. Anyone reading the folder-scanning code has to open the method to learn what each Invoke call passes. Please give the method, the delegate's parameters and the XML doc params names that say what they mean. The behaviour of the tree view must stay exactly the same.

Today the form declares a delegate named Add with the signature (TreeNode treeNodes, string strSource, int iImage, int yImage). A public method Add1 with the same signature implements it. Add1 writes "strSource : Parsing..." into a status control. If the tree is empty, it adds strSource as the root node, selects it and focuses the tree. Otherwise it adds a child under the given node. Either way it stores the new node in a shared field and then calls ExpandAll. Every caller marshals onto the UI thread with Invoke(new Add(Add1), ...), and all but the per-file loop under tmpTreeNode then read that shared field once Invoke returns.

The trouble is the naming, not the logic. "Add1" reads like a leftover numbered copy. "treeNodes" is plural, but it is one parent node whose Nodes collection gets the child. "yImage" pairs with iImage only by letter; it is really the selected-image index passed as the fourth argument to TreeNodeCollection.Add. That mismatch is why the calls with 19, 20 versus 6, 6 or iImage, iImage are hard to read at a glance. I want the names to say parent node and selected image, and the method to say that it adds a node.

I'll rename the method to AddNode, the first parameter to treeNodeParent, and the last to iSelectedImage. I'll change the delegate's parameter names to match, so IntelliSense on Add shows the same meaning. I'm keeping the delegate's own name, Add. Renaming it is tempting, but every call site would then need a second edit for no extra clarity, and "new Add(AddNode)" already reads well. I also won't touch the scrambled field and control names such as c9849d953dc32008e1fd2531bcedb17b3. Their names are unclear, but renaming them is a separate and much larger job, and mixing it in would hide this small change. The comments that mention Add1 by name need updating so they don't point at a method that no longer exists, along with the XML doc param tags.

The call sites that need the new method name are the folder walk that adds entries with images 19 and 20, the branch that adds with 6 and 6, the path-segment loop that passes iImage twice, the two root additions that pass null with 0 and 0, and the per-file loop under tmpTreeNode. Since Add1 is public, I should search the rest of the solution for other references before renaming. I'd expect none, but it still needs a look, along with any designer code or reflection-style lookups by string name.

For edge cases, nothing changes at run time. The null parent passed for the root still works only because the Nodes.Count == 0 branch never touches the parameter. The comment about the parent having to be non-null afterwards still applies. The argument order in each object[] stays the same, so the image and selected-image indices land where they did before. Invoke binds delegate arguments by position, not by name, so renaming parameters can't shift anything.

A test, or a manual check, should confirm that loading a source directory still gives one root node. The root should be selected and focused, and its children should carry the same image and selected-image indices as before, for example 19 and 20 for the first kind of entry. The whole tree should still expand, and the status text should still show "<name> : Parsing...". A clean build of the whole solution covers the risk that some other code still calls Add1.